After vehicles are cleared, a truck that was registered before can still be found by the closest-vehicle lookup. Clearing should leave no stale trucks behind. Also, freezing a vehicle twice loses its real mass, so unfreezing cannot restore it.

The clear routine in UserVehicles destroys the current car and empties vehicles and userDinosaur, but it leaves userTruck alone. Any truck registered before the clear stays in that list, so GetClosedVehicleByDiatance with VehicleType.Truck can still return a vehicle that should be gone. The fix is to empty userTruck next to the other lists. I should probably check whether any other per-type lists need the same treatment. A test should turn the editor's vehicles into trucks and register them, confirming userTruck holds 2. It should then clear, run the engine briefly, and assert that the truck lookup returns null.

In VehicleMachineCtrl the freeze path sets isKinematic, then saves oldMass and sets the mass to 1. On a second freeze, oldMass is overwritten with 1, so unfreezing restores the wrong mass. I'll save the mass only when the body is not already kinematic. That way the first freeze's value survives repeated freezes.